In survival mode, a treasure point that the player steals from once is gone for the rest of the run. Later prisoner hunts should be able to pick that same treasure point again and show it. Survival is meant to reuse its fixed set of treasure points across hunts, and losing them means fewer and fewer places a hunt can send the player.

In playerControl, the branch that finishes a theft hides targObj, destroys it after 0.1 seconds, clears targObj and resets the thief state. That fits quest mode, where each treasure is used once. Survival, though, seems to pick its target from MissionManager's surviveTargetObjs, a fixed set of objects that are only meant to be hidden between uses. Destroying one probably leaves a dead entry in that set, so a later hunt that picks it cannot show it again. I will keep the SetActive(false) for both modes and call Destroy only when gameMode is GameMode.Quest. I am not going to rebuild the set or spawn new treasure objects in survival, because the hidden object is already the thing a later hunt would reactivate.

The test sets mode to 1 and loads the Game scene. It runs two hunts, each time killing every enabled Prisoner(Clone) and asserting that exactly one survive target is active. It then moves the hero onto that target, waits, and checks that needRun is false. Finally it asserts that both hunts chose the same object, which shows it was hidden and reused, not destroyed.